When the saved numbers are missing a key, the fallback value for each service comes from the wrong PlacementOptions default. Duct gets the wall default, pipe gets the duct default, and so on down the list. Each service should fall back to its own default so that placements without saved values behave as configured.

Right now a PlacementOptions instance supplies the starting values, and they are only used when the dictionary from dlg.GetNumbers() has no entry for a key. The assignments are shifted by one. duct reads WallCode, pipe reads DuctCode, slvpt reads PipeCode, mstr_wall reads ConduitCode and electri reads SleeveCode. The comment even admits the values come "under other names", which reads like an accident that was written down rather than a design. mstr_hngr reading MaxPoints has no name clash, so I leave it alone.

The fix is to pair each local with its matching property. duct takes DuctCode, pipe takes PipeCode, slvpt takes SleeveCode, mstr_wall takes WallCode and electri takes ConduitCode. I also reword the comment so it says these are the per-service defaults. Whenever the saved numbers do contain a key, the result should be the same as before. A test should pass a dictionary with some keys missing and check that each missing service gets its own PlacementOptions default. It should also confirm that keys which are present still win over the defaults.